The Create factory methods on the parameter and variable classes in MELMENEX.toolB.ProductDatabase assign each new instance to a throwaway local and then return it. That is needless ceremony. They should return the constructed object directly, so the many near-identical classes stay short and consistent, with no change in behaviour.

Today Par_DataPoint_ENABLE.Create(application) builds a new Par_DataPoint_ENABLE, stores it in newParameter and returns that local. The nested Var_DataPoint_ENABLE.Create() does the same through newVariable. The local is never used for anything else, so it is pure noise. The same two-step pattern appears in sibling classes such as Par_ApplicationId, Par_DataPointEntries, the DUMMY data points, Par_SizeOfConfigBlock and the VALUE_REQUEST/VALUE_RESPONSE ones. Other classes in the namespace probably follow it as well and still need a look, so this should be applied uniformly rather than to one file.

I'll turn each body into a single return of the constructor call. I won't change the signatures or introduce a shared generic factory, because callers rely on the concrete return types and a mechanical one-line edit per class keeps the risk low. Semantics are identical: the same constructor runs with the same argument, and nothing else is touched. A test only needs to confirm that Create still returns a non-null instance of the exact type, built with the supplied application.